Several identifiers in the user/department management form are misspelled: the schema-template tables are called "Struck" instead of struct, the expand-all button and its handler say "Expend", the move-up button says "Per" where "previous" is meant, and the find-node dialog class is missing a letter ("Selec"). These names make the code harder to search and read, and UI tests that look controls up by field name have to repeat the typos. Please correct the spelling throughout. The toolbar must look and behave exactly as before: same captions, icons, enabled states and actions.

The form keeps two empty schema templates, `_DeptDefStruck` and `_UserDeptStruck`. The `UserDeptAllData` setter clones them from the SYS_DEPTDEF and SYS_UserDept tables, and every add, modify, delete and drag-move path clones them again to build save payloads. The toolbar has `itemExpendAll`, which runs `tvUserNode.ExpandAll()`, and `itemMovePer`, the "上移" button. A property setter enables `itemMovePer` together with `itemMoveNext` and `itemSaveSort`. The find button opens `frmSelecTreeNode`. None of these misspellings causes a bug, but they keep showing up when I search the code, and the UI tests have to spell them the same wrong way because they look up fields by string.

The fix is a pure rename, which I'll do with the IDE's rename tool on each symbol so that every reference moves together: `_DeptDefStruct`, `_UserDeptStruct`, `itemExpandAll` with `itemExpandAll_Click`, `itemMovePrev` with `itemMovePrev_Click`, and `frmSelectTreeNode`. I could add aliases or leave the private fields alone and rename only the public-facing parts. But these are private members of a form plus one dialog class inside the library, so a clean rename costs little, and aliases would only keep the wrong names alive.

The designer code needs care. Besides the field declarations and the `Items.AddRange` list, each button's `Name` string changes, and its `Click` wiring has to point at the renamed handler. The icons load with `resources.GetObject("itemExpendAll.Image")` and `resources.GetObject("itemMovePer.Image")`. If I change those keys, the form's .resx has to change with them, or the lookup probably comes back null and the buttons quietly lose their icons without any error. So I'll rename the resource entries for both buttons and check afterwards that both icons still appear. The frmSelectTreeNode class rename also touches its own source, designer and resource files, and any other references to it in the project, which still need a look.

Other code that reaches these controls by name string won't be caught by the compiler. The UI tests call `Ui.Field<ToolStripItem>(form, "itemExpendAll")` and `"itemMovePer"`, and `Ui.Dialog<frmSelecTreeNode>()`. Those have to be updated at the same time, or the two string lookups fail at run time instead of at compile time. I'll also search the solution for the old strings, in case something like permission or localization code keys off control names.

While I'm in the node-building routine, I'll tidy one small thing. The loop over child nodes declares `PRealtionIdIn` (itself misspelled) and `dr1` outside the loop, only to pass the org node's `RelationId` into `CreateUserNodeTreeNode`. Passing `Convert.ToInt32((tn1.Tag as DataRow)["RelationId"])` directly does the same thing. Neither variable is used after the loop, so behavior stays identical and one more typo goes away.

For tests, the existing UI tests already cover what matters. The find-expand-collapse test opens the search dialog by type, selects a match, collapses, and then clicks the expand button by its field name. The sort test clicks the move-up button by name and checks the new order. With the new names these should pass unchanged, which shows that the fields, the Click wiring and the dialog type all still resolve. Icons aren't asserted anywhere I know of, so I'll check the resource keys by hand.